Bullet character changes are applied only when the font-name feature is set, so a character-only update is ignored. Also, bullet formats that the comparers treat as equal can hash differently, which breaks grouping and dictionary lookups. Both should behave consistently.

When applying a bullet format, the block that copies `Character` onto the paragraph is guarded by `BulletFormatFeatures.FontName`, not `BulletFormatFeatures.Character`. This looks like a copy-paste slip from the font block above it. As a result, setting only the character does nothing, and setting only the font also pushes the character. I'll guard it with the Character flag. The existing rule that -1 leaves the character untouched stays as it is.

The two equality comparers have `GetHashCode` implementations that mix in `FontName` and `Character`. For none or no-bullet types, the first comparer's `Equals` probably ignores those fields, so I'll hash only `Type` when `IsNoneOrNoBullet` holds. For the second comparer, I'll hash `Type` alone. This is coarser but always consistent with `Equals`, at the cost of some collisions. I still need to read that comparer's `Equals` to confirm that it sometimes treats differing fonts or characters as equal. Tests should check that equal formats hash identically, including none-type formats with different fonts, and that a Character-only feature set changes the character.